Several test classes each keep their own copy of the script that logs in as tester, closes the start notice and dismisses the attendance board. The copies have already drifted: one waits 3 after login where the others wait 10. The same goes for the small helpers that read a request's payload or list the request keys from the fake server. The login-to-town script and these helpers should be defined once and shared by every test class.

Right now FriendsTests builds its own InTown constant: wait 4, tap BtnGarsalio, type the ID and PW, tap BtnLogin, wait 10, close StartNotice, wait 2, then tap the AttendancePanel button. OpenFriends is built on it, and one bell tower test runs it through play.Do(InTown). CityTests and LandTests repeat the same string. ShopsTests has a copy with wait 3 after login instead of 10, which shows the copies drift. LandTests defines static Payload(play, key) and Keys(play) helpers, and ShopsTests defines Payload, that only query play.Server.Requests. These are all facts about the session as a whole, not about any one feature, so I'll put them on Play itself: a Play.InTown constant plus Payload and Keys instance methods. Every class then reads them from one place. I'd rather do that than use a shared base class, because the tests already depend on Play.

Play.InTown has to stay a compile-time const so FriendsTests' OpenFriends, CityTests' Transporter and LandTests' OpenLand can still concatenate onto it as consts. The P/Panels prefix inside it is the same "SceneManager/UI/Panel_Town/" path in each copy, so that part should carry over unchanged. Each file's local InTown goes, and every use is switched over. The ShopsTests tests will now run with whatever wait the shared script uses instead of 3, so I need to check they still pass. No new test is needed. The existing suites passing unchanged is the check.